Notes that were written in the desktop RTF editor reach the mobile app as raw RTF markup, with font tables, colour tables and control words around the real text. Fields such as alert notes and daily-check info notes become unreadable on a phone. Plain-text notes must keep coming through exactly as stored, and line breaks in RTF notes should survive. The database schema update routine should provide this on every database it touches. When one of its steps fails, the failure should be written to the error log rather than causing another error.

Make_Db_Updates brings the mobile schema up to date by running each step in its own Try, so a step that fails (for example adding a column that already exists) is swallowed and later steps still run. Its outer Catch calls Error_Log without a qualifier. The logging method lives on General_Setting, and the class holds it in the gen_seting field, which is declared but never created. The call therefore has to go through gen_seting, and the field has to be instantiated with New. Otherwise the logging path probably ends in a null reference at the very moment something has already gone wrong.

Notes are stored either as plain text or as RTF, and the mobile queries return them as they are. I want the conversion inside SQL Server, as a scalar function the SELECTs can wrap around a note column. That way every endpoint gets the same behaviour, and I don't need to post-process each reader loop into the new DTOs. The text of the function fits the existing pattern as a class constant holding a single Create Function statement. Running it again on a database that already has dbo.RTF2Text throws, and the per-step Try swallows that, which keeps the whole method repeatable. I still need to check that the constant is actually executed as a step and that the mobile queries call the function.

The function returns its input unchanged unless the input starts with an open brace followed by a backslash. A NULL input therefore comes back as NULL, and plain text passes through untouched. For RTF it walks the string character by character and tracks brace depth. It skips any group that opens with \*, \fonttbl, \colortbl or \stylesheet until that depth closes. It keeps escaped backslashes and braces as literal characters. For other control words it reads the letters, then an optional numeric parameter including a minus sign, then one delimiting space. It emits CR LF for par and line, drops raw CR and LF from the source, and trims the result. The word is held in VARCHAR(50), which is enough for RTF control words. Hex escapes such as \'xx and \u with a fallback character take the generic path, so I should check what they produce.

Tests should check several things. Plain text and NULL come back unchanged. A typical editor RTF note yields only its body text, with no font or colour table names. \par produces line breaks. Escaped braces and backslashes appear literally. A second run of Make_Db_Updates still completes. A forced failure in the outer block lands in the error log.